The advanced case notes screen does not respond to its controls. New, Edit, Delete, Save, Cancel/Close, Print and the goal-association button do nothing. The note type and "entered by" filters are ignored. Selecting a note in the grid does not fill in its details, and double-clicking a row does not open it for editing. Start and end times do not update the billable units, and end times do not follow from units when the template fixes them.

The screen should fully support browsing, adding, editing, deleting, printing and saving advanced case notes. Counselors depend on it to record and bill sessions.

The form already has loading and setup code, and it probably has routines for starting a new row, editing, deleting, cancelling, filtering, building the text tabs, validating and refreshing. What is missing is the wiring that joins the designer's controls to that state. The buttons, filter combos, time pickers, detail checkboxes, tab control and the binding source's current-changed event have no handlers. So the screen loads but cannot be used. I still need to check that NewRow, EditRow, DeleteRow, CancelAddorEdit, ValidateDetails, SelectSpecificNote, AssociateGoals and SetEditButton exist with the signatures I expect.

I am following the class's existing exception convention. Event handlers catch TortaraException, push the class and method onto the call stack and call Error.Show. They wrap anything else in a new TortaraException. Inner helpers push and rethrow instead, so the user sees a single error with a full stack.

Showing a selected note copies its template, date, times, units, session, attendance, group and provider into the detail controls, and then rebuilds the tabs. That population is programmatic, so I set bsChanging for its duration and clear it in a finally block. Change handlers check a single condition: the screen is not populating, a note is current, and the mode is add or edit. Only then do they write back to the note or set isDirty. Without that guard, simply browsing would mark notes dirty. A row being added is skipped when bBindingOnNew is set, because NewRow lays it out itself.

Saving copies the controls into the note, ends the edit and calls the counseling service wrapper. The wrapper is asynchronous and the method should keep returning a bool for its callers. I considered making the handler async void, but that would change the method's shape and let the user act while the save is still running. Instead I call the wrapper through Task.Run and take Result, which keeps the call off the UI synchronization context and avoids a deadlock. After the save I return to initial mode, unlock the form, refresh, and reselect the saved note by its id. To resolve the ambiguous App and Enumerators names I add using aliases rather than qualifying every use.

For times and units, there are several edge cases. Units are computed only when the template has a positive MinutesPerUnit and both times are set. The result is rounded to two decimals when the template allows decimals, and floored otherwise. Non-positive durations leave the units alone. The end time is derived from start time and units only when the template forbids editing the end time. Saving rejects an end time at or before the start time, comparing times of day, so sessions that cross midnight are refused. Combos with no selection or DBNull map to 0. Delete follows the edit rule but is disabled for a note that is already deleted. Cancel closes the screen in initial mode and discards changes otherwise. Print does nothing without a current note and always resets the cursor.

Tests should check the following:
- Units for a clean multiple of MinutesPerUnit.
- Flooring versus two-decimal rounding.
- The end-before-start message.
- An end time derived from the start time plus units when end times are fixed.
- No dirty flag after only changing the selection.
- Delete disabled on deleted notes.
- After a save, the grid reloads with the saved note selected.